After a sync with the server, the coin and gem balance labels can keep showing old values. The game takes the server's coins and gems but leaves the balance the labels read unchanged, so the player can see a stale number. Simply overwriting the balance with the server's figure would also lose coins earned or spent while the upload was in flight. Separately, when a car's ad count reaches its target, the unlock goes to whatever car is on screen rather than the car the ads were watched for. Both should reflect what the player actually earned.

When the post reply comes back, the code sets Coins and Gems from postReply.achivements but never writes them to the "Coins", "ConsumedCoins" and "Gems" prefs the balance labels read. Writing the server's coins straight into the prefs is wrong too. The server only counts the actions in the uploaded log. Coins added or spent after the uploader read that log, including actions still queued in actionsToWrite at that moment, would vanish.

My approach is to take a snapshot of the balance the server will have seen, at the point where the uploader closes the log with Profile.FlushAndClose. That snapshot is the prefs' Coins minus ConsumedCoins, less the net coins of actions still waiting in actionsToWrite, because those are not in the file. On the reply, the change since then is the current prefs balance minus the snapshot. I write server coins plus that change into "Coins", reset "ConsumedCoins" to 0 and store Gems as well. For queued actions, an AddCoinV0 counts its coinCount. A BuyFromVMV0 subtracts the coin price of its product from InAppRecieptManager.ProductPriceFromServer, matched case-insensitively. When that list or a matching entry is missing, the buy counts as zero, which is an edge case worth noting. The queue is read under its lock, like the existing add path.

The car unlock has a separate problem. The ad path in GameData calls ToggleUnlockButton.Instance.UnlockCar() with no argument, so the car that gets unlocked is currentCar, the one being viewed, not the car whose ad_video_watched_cars count reached maxAdCount. I pass the car id through. UnlockCar then looks the car up by id, or by the "DWS_" product id, logs an error if no car matches, and drops the car from the free-car list. The comment in GameData should say "this car" to match.

Tests should check three things. Coins earned between the upload snapshot and the reply are still there after the reply. Queued AddCoinV0 and BuyFromVMV0 actions are neither counted twice nor lost. ConsumedCoins ends at 0 and the Gems pref equals the server's gems. For the unlock, finishing the ads for one car while another is on screen must unlock the first car.